The Settings > Options dialog has been reorganized into a tree of pages, but much of it does nothing yet. Choosing a node in the tree or typing in the search box does not bring up the matching page. The Browse and Select buttons and links do nothing. The zone sliders do not update the preview. The boxes that appear on two pages drift apart. Closing the window by other means than Close quietly drops edits. There is also no way to open the dialog on a particular Windows service's settings (`configureServiceSettings(n)`) so that it saves to that service's own settings file instead of the user's. All of this should work as a user expects.

The dialog's layout has moved to a tree beside a tab control. It now has new pages for folder locations, folder options and PDF splitting, and a second copy of the watch-folder checkbox. At the end of initialization it calls displayTab with `Folders\Locations` and "Folder Locations". The saving side is already in place. SaveOptions exports to serviceSettingsFile when configureService is set and it is not already exporting. It returns without writing anything while AutoRunFromIniFile is raised, unless optionButtonClicked is set. What is missing is the glue the designer expects: the tree and search handlers, the browse and select handlers, the slider handlers, the mirrored checkboxes, and the form Load and FormClosed events.

For services, I want one entry point that takes the service number, with 0 meaning the main service. It should point the dialog at service_settings(n).ini in serviceSettingsFolder, probably through the existing setServiceSettingsFile. Because of how SaveOptions gates itself, the entry point has to do three things. It sets configureService so the save goes to the ini file and not the registry. It sets AutoRunFromIniFile with AutoRunIniFile pointing at that file, so the dialog loads the service's values. It sets optionButtonClicked, or the save button would be silently ignored while that flag is up. The alternative would be adding a separate service mode to SaveOptions. That would duplicate logic the existing flags already express.

Navigation needs a depth-first search over the tree nodes, which both displayTab and the search box can share. A node names its page by its Tag, or by its text when it has no Tag. Some pages are named only by the start of their text, such as "PDF". So displayTab looks first for an exact match on text or Tag, then falls back to the first page whose text starts with the name. displayTab only reselects the node when it differs from the current one, so selecting from AfterSelect does not loop. The search box shows a grey hint until it is first entered. Only after that does typing select the first node whose text contains the query, ignoring case.

The zone sliders store edges as percentages. The Scroll event fires before the bar takes its new value, so the handler assigns e.NewValue itself before recomputing. The preview rectangle is sized from panel1 with a minimum of one pixel, so a collapsed zone still has a valid size. The edges also go to the *PosTmp fields that SaveOptions stores.

For the duplicated checkboxes, each copy copies its state to the other. Setting Checked to the value it already has does not raise CheckedChanged again, so the pair settles after one bounce. Only the primary copy marks the dialog modified. The file pickers keep the box's text when the user cancels. Importing from the main service's file reports a missing file instead of loading all defaults, and it turns importFolders on only around that read. Options_Load clears isModified, because filling the controls trips the change handlers. FormClosed offers to save only if something actually changed. How askSaveSettings interacts with the Close button still needs a look, so the user is not asked twice.

Tests should drive the dialog the way a user does. One test reaches Exception Handling through the tree, answers the template builder with OK, saves, and checks that a fresh Options loads the new exception template, with the zone still covering the full page. Another test calls configureServiceSettings(2) against a temporary folder and saves. It then reads that ini back the way the service does, and checks that the input folder, use-same-folder setting and timerEnabled come back while the user's registry value for inputFolder is not set to the service's folder.